The edit-flag enumeration now uses one shared set of member names across modules, so the status-message lookup in the GUI still refers to the old names and no longer compiles. It needs to use the shared names and keep showing the same localized status text for each edit state.

GetStatusMessage maps seven EEditFlag values to entries in myEditModeString. Index 0 is 追加, 1 is 更新, 2 is 削除, and 4 through 7 carry the remaining states. The unchanged-state case returns an empty string, and so does Case Else. The cases name Add, Modify, Delete, None, NG, WithDrawalAdd, AvailableAdd and AddAtNextStart. The enum now exposes Appended, Modified, Deleted, Registered, OnError, OnErrorDuplicate, NotEdited and Creation, and the validator and address code already uses those. The old names are simply gone, so this file has to follow.

I rename the case labels one for one and keep each case's return value and table index. The output the user sees stays what it is today, and Case Else still gives "" for anything unmapped. For the pairs that are not obvious, such as WithDrawalAdd to OnErrorDuplicate and AddAtNextStart to Creation, I still need to check the shared enum before relying on the mapping.

The header comment names the empty-string case, so it moves to Registered. The note about index 3 still says None, and I may tidy that while I am here.

A test should walk every enum member through GetStatusMessage and confirm three things:
- each mapped member returns its expected string;
- Registered returns "";
- an out-of-range value returns "".